Several test classes each carry their own private copies of the same small helpers. These include a getter for the player's current car controller, a lookup of a component by name, a lookup of a UI button by name, a click helper, a way to move the player and step the host, and a shortcut to the game controller. The copies have drifted apart: different names, different parameter types, and some include inactive children while others do not. I want a single shared set of these helpers, available to every game test, so that tests read the same way and fixes land in one place.

This test class defines several private static helpers. `Car` returns `Find<GameController>().CurrentCar.controller`. `Named<T>` returns the first object of type T in the scene whose name matches, using `First`, so it throws when nothing matches. `ButtonIn` takes a `GUIGroup` and returns the first child `Button` with a given name, inactive children included. Jobs8 and Jobs10 carry near-duplicates under other names. Jobs8 has `CurrentCar`, `Walk` and a `Click` that ignores inactive children. Jobs10 has `Game`, `MoveTo` and a `Click` built on `Array.Find` that takes a `GUIGroup`. The duplication is the whole problem. Each class solves the same lookups slightly differently.

I'll move these into the shared `GameTest` base class as protected statics: `Game`, `CurrentCar`, `Named<T>`, `Button`, `Click` and `MoveTo`. The alternative would be to keep one class's copy as canonical and have the others reference it. That couples unrelated test classes and still leaves helpers scattered. Every test already inherits from `GameTest` and already uses its `Find<T>`, so the base is the natural home. It needs `using System.Linq`.

For this file, the private `Car`, `Named` and `ButtonIn` go. Every `Car` becomes `CurrentCar`, which keeps the same body. That covers the lake test, the police post test, the sound test, the car lights test and the `Ram` helper. Every `ButtonIn(...)` becomes `Button(...)`. The base `Button` takes a `Component` rather than a `GUIGroup`. `GUIGroup` is passed here and is presumably a Component, which the compiler will confirm. It keeps the `true` argument, so inactive buttons such as the stop UI's Pay and Surrender are still found. I keep `Find<GameController>().player.gameObject` and `Place` as they are. `Place` stays because it sets rotation as well and steps once, unlike `MoveTo`.

There are edge cases in how the unified versions behave. `Named<T>` changes from `First` to `FirstOrDefault` and gains an optional root. With a root it uses `GetComponentsInChildren<T>()` without the inactive flag. Callers in this file that relied on an exception for a missing name would now get null, so any remaining uses here should be checked. `Click` in the base goes through `Button`, so it now includes inactive children. In Jobs8 that is a slight widening: previously an inactive button with the same name was skipped. This is probably harmless, but worth watching if a dialog holds duplicates.

Beyond this file, Jobs8 swaps `Walk(p)` for `MoveTo(Game.player, p)` and drops its `UnityEngine.UI` import. Jobs10 drops its local copies. Other test classes that are not open here may define the same names privately. A private static in a derived class would hide the base member, perhaps with warnings, so those need a look too.

No new test is needed, since this is a refactor of test infrastructure. The existing tests pinning lake drowning, police arrests, button payments, weapon firing, car lights and the refuel and dealer flows must pass unchanged. That is what confirms the shared helpers resolve the same objects as the old copies.